Installing or refreshing the built-in skills calls BuiltIns() more often than it needs to. The install routine builds the list once for the loop and then again just to print the count. The refresh routine builds it again for every known skill root. The work should happen once per operation, and the reported count should match the list that was actually installed.

In the install routine, the loop runs over BuiltIns() and then the summary calls BuiltIns().Count, so the list is produced twice. In the refresh routine the call sits inside the loop over roots.Distinct(). That covers the roots from KnownFile plus the claude, agents and copilot locations, for the user and possibly the project. So the list is rebuilt once for each root. BuiltIns() probably does real work, such as reading embedded sources, so the repeats are wasted. If its output could ever vary between calls, the "done of N" message could also disagree with what was iterated.

The fix is to call BuiltIns() once into a local List<Item> in each method. The install loop and the count both use that local. In the refresh routine it is computed before the roots loop. I am not changing what BuiltIns() returns. Caching it in a static field is possible, but it could go stale, so it is not worth it here. Other callers of BuiltIns() in this file still need a look. A test should check that the summary count equals the number of items installed, and that refresh still updates only Older entries in each distinct root.